The department totals report has no test for the case where the first PLU belongs to department 0. Department 0 is a risky value to start with, because its production could easily be dropped or merged into the next department. We want a check that this production always gets a row of its own, the total stays right, and no message appears.

The department group production report is reached from the main form through linkDeptGroupProd and shown in DeptGroupForm. Rows are probably built by walking the PLUs and starting a new row whenever the department changes. If the grouping starts from 0 as a "no department yet" value, a first PLU in department 0 would never trigger a new row. Its production would then be lost or folded into the following department. I still need to look at how the grouping code sets up its first row. Because no production code changes here, this test pins the behaviour rather than fixing it.

I reuse the existing helpers. LogOnBehindTheCheck logs on. StoreRecords adds two PLUs, 101 in department 0 and 102 in department 2, with field 72 set to 1 on both. Store fills the department table, and StoreDailyProduction adds the day's production. PrintedRows collects the printed rows and anything the form says to the user. The test requires that nothing is said and that the rows are exactly " |500|2|100", " |250|1|40" and "Total|750|3|140". The first row shows department 0 is not swallowed, and the total shows it is still counted.